Reversed paths mirror their walls across x = 0 every time, even when IsWallReversed comes out false, so the flag says nothing about what the player sees. Mirroring also seems to alter the shared template's walls, so later paths built from it start out already flipped. Walls should mirror only when IsWallReversed is set, and the template's walls should never change.

Right now the generator picks a value in min..max, sets IsWallReversed when it equals min, and then calls ReverseWalls unconditionally. The comment even says so. ReverseWalls walks m_WallData and writes a negated x back through wall.Position on each element. The holder is probably a shallow copy of a template, so its m_WallData array and the WallData objects in it are likely shared with the template. Each call then flips the template's walls too. Over repeated generations the walls alternate between sides, no matter what the flag says.

I'll guard the call with IsWallReversed. Inside ReverseWalls I'll give the holder a new array of the same length and fill it with new WallData instances built from the negated position and the original WallType and Side. A new array alone isn't enough, because WallData is a class and the elements would still be shared. I'm keeping the copy local to the mirroring step rather than deep-cloning every path. Only reversed holders need their own walls. I'm also qualifying Random as UnityEngine.Random, probably to avoid ambiguity with System.Random. A test should build two holders from one template and check three things: the template's wall positions are unchanged, a non-reversed holder matches the template, and a reversed one has x negated with y, z, WallType and Side kept.